Hot-plug notifications from the camera driver arrive on driver threads. They add and remove entries in the SDK's list of discovered cameras while application threads run discovery or look cameras up by serial number. Lookups can therefore fail or see a list that is half changed while a camera is being plugged in or out. A disconnect that arrives before the first discovery throws inside the driver callback. Reading an SDK2 camera's name also leaves the camera open if the name query fails. Discovery, lookup and plug events should work correctly at the same time, and a failed name read should not leave a camera open.

Today `discoveredCameraIdentifiers` is a plain list with no guard. `DiscoverAvailableCameras` rebuilds it from scratch. `GetIdentifier` searches it, and it is null before the first discovery. `AddDiscoveredCameraIdentifier` and `RemoveDiscoveredCameraIdentifier` change it from the connect and disconnect handlers, which run on driver threads. Nothing orders these calls. A `RemoveAll` can therefore run during a lookup's enumeration, or while discovery is replacing the list, and a caller sees a spurious miss or an exception. `RemoveDiscoveredCameraIdentifier` also dereferences the list without checking it. A disconnect before any discovery ends in a NullReferenceException on the driver's thread.

I want one guard that covers every method touching the list. A concurrent collection would not help here. Discovery rebuilds and replaces the whole list, and a lookup has to see either the old list or the new one, never the gap between them. Marking the four methods `[MethodImpl(MethodImplOptions.Synchronized)]` serializes them on the SDK instance with very little code. Monitor locks are reentrant, so if discovery calls `AddDiscoveredCameraIdentifier` itself, that still works. The cost is that a plug event waits while discovery runs, and discovery may open cameras through native calls. I still need to check that no native call made under the lock waits on the driver's callback thread, because that would deadlock. Locking on `this` is visible to outside code, but I accept that for the simplicity. I also document the rule on `DiscoverAvailableCameras` so that future methods follow it. For the pre-discovery disconnect, a null-conditional `RemoveAll` is enough: nothing is listed yet, so there is nothing to remove. The disconnect event is still raised.

`GetCameraNameSDK2` throws when `tl_camera_get_name` fails but never closes the handle it opened. I close the camera before throwing and update the summary to say so. I ignore the close result there so that the name error stays the one reported.

The tests should pin down that toggling a camera's connection while no discovery has run yet does not throw, and that it produces the expected disconnect and connect events in order. A second test should toggle a camera on a background task many times while the main thread repeatedly calls `GetCameraName` for another camera. Every lookup must succeed, and the toggled camera must still be found afterwards.